The printer configuration dialog crashes when no native or TPOG printer object is set. Opening the form adds the TPOG printer's name to the title bar, and toggling either share checkbox with an empty share name tries to fill the name from that printer. Both fail with a null reference when the printer is missing. Separately, when the background apply/save work throws, the dialog ends up stuck with its controls disabled. The dialog should tolerate missing printers and recover from a failed background operation so the user can correct things and try again.

Several handlers on the form assume nativePrinter and tpogPrinter are always set. PrinterConfig_Load appends tpogPrinter.Name to Text unconditionally. cbNativeShare_CheckedChanged and cbTPOGShare_CheckedChanged call ForceValidShareName with the printer whenever the share textbox is blank, and that helper probably reads from the printer it gets. When either field is null, these paths throw. The simplest fix is to guard each use. With a null printer the title stays unchanged and the blank share name is left as is, and the enable/disable logic for the share name label still runs. I'd rather guard at the call sites than inside ForceValidShareName, because that keeps the title case and the share cases explicit. Whether ForceValidShareName has other callers still needs a look.

The completion handler for the background work re-enables btnCancel. It only treats an explicit false result as a reason to drop the pending dialogResult back to None. If the worker threw, e.Error is set and e.Result isn't a usable bool. The rest of the form's controls then stay disabled, and the pending OK may still go through. I'll check e.Error first, call EnableControls, and reset dialogResult to None so the form stays open, matching the existing "false means stay open" behaviour. Surfacing the error message to the user is a possible follow-up.

Tests should cover three things. The form loads with a null tpogPrinter without throwing and keeps its base title. Toggling each share checkbox with a null printer and an empty name doesn't throw. A worker error leaves the form open with its controls enabled.